In the lobby browser UI, the clickable toggle label is meant to turn gold when the mouse hovers over it, but its text stays the normal colour. The hover highlight should show up so the label visibly reacts as something clickable.

ToggleTextStyle is built from GUI.skin.label with a 13-point font and middle-left alignment. It sets the normal text colour to TextPrimary and the hover text colour to TextGold, yet the gold never appears. The cause is how IMGUI treats style states: a state without a background is treated as unset, and the style falls back to normal. The label skin probably has no hover background, and only the text colour is assigned here, so hover is effectively ignored.

The smallest fix is to give the hover state a fully transparent background using the existing MakeSolidTex helper. The label keeps its plain look and the hover state now takes effect. I am not switching to a button style, because that would bring in the button visuals. A check should confirm the text turns gold on hover and that no visible background or box appears behind it.